Weed observations recorded from the scouting screens do not show up when listing a field work order's weed observations. Those screens tie an observation directly to the work order rather than to one of its field operations or observation requests, so the list misses them. The work order's observation list should include these scouted observations along with the existing ones, still oldest first.

Right now `WeedObservations` on a `FieldWorkOrder` selects live rows from weedobservations where either `fieldoperationid` is one of the work order's non-deleted field operations or `weedobservationrequestid` is one of its non-deleted observation requests, ordered by observationdate. The scouting screens, though, write the work order's own id into `fieldoperationid`. That value never matches a fieldoperations row for that work order, so those observations drop out. I could change the scouting screens to store a real field operation id, but existing data already has the work order id in that column. So I'll make the query also match `fieldoperationid=@fieldworkorderid` directly, alongside the two existing conditions, and update the doc comment to say why.

Edge cases: the OR keeps each observation at most once, since one row can match several branches but is still one row. Deleted observations stay excluded. A risk is that a real fieldoperationid might numerically equal some work order's id, which would pull in unrelated rows. Whether the id spaces can overlap still needs a look. A test should pin down that a scouting observation keyed by the work order id is returned, that the operation-linked and request-linked ones still are, that deleted ones are not, and the ordering.